The setters for the timer form's start-download button, exit button and Timer1 are hard to read. Each copies the handler and the field into locals before moving the Click or Tick subscription. The caption toggle and the scheduled-time check compare strings through Operators.CompareString rather than ordinary string equality. I want this form written in plain, idiomatic C# so that it reads like the rest of the UI code. It must behave exactly as it does now. Swapping a control or the timer must still move its handler, the caption toggle must still arm and disarm the download, and the minute-level schedule match must not change.

Each of the three wired properties follows the same pattern. It builds an EventHandler local for the handler method and copies the backing field into a local. If that local is non-null it unsubscribes, then stores the new value. It then copies the field back into the same local and subscribes if it is non-null. The setters carry MethodImpl(MethodImplOptions.Synchronized), so the field cannot change under them mid-call. The local copies add nothing, and I can read and test _BTstartTimerdownload, _BTFmTimerExit and _Timer1 directly.

Unhooking with a method group is safe. A fresh delegate for the same method on the same instance compares equal to the one that was added, so it removes the earlier subscription without my holding on to the original instance. That lets me drop value2 and write Click -= BTstartTimerdownload_Click and Tick += Timer1_Tick inline. The comments in these setters stay true. Replacing the button still moves its Click handler, and Timer1 still has to be assigned through the property so that Tick gets wired.

The comparisons are the only place where the meaning could shift. With TextCompare: false, Operators.CompareString does a binary, case-sensitive comparison, and == on strings is ordinal as well, so the results match for real text. The one difference is null. CompareString treats null as an empty string, and == does not. For the caption toggle this does not matter, because a WinForms Button's Text gives back an empty string rather than null. For the schedule check, DateTimePicker1.Text is likewise never null. I still need to look at how strXHStockTime is assigned. If it could ever be null while the picker's text is empty, the two forms would disagree. Probably it is always a formatted "yyyy-MM-dd HH:mm" value, which makes the change harmless.

The caption literals "启动定时下载" and "取消定时下载" have to stay character-for-character the same. The comment warns that the armed state lives in the caption and must match the text set in InitializeComponent. I am not touching those strings, only the way they are compared. Once this is done I should check whether anything else in the file still uses the Operators helper. If nothing does, the import behind it can go, as long as no other code needs it.

A test should pin down four things. Clicking the start button once sets setautodownload and switches the caption, and clicking again clears it and restores the caption. Assigning a new Timer1 makes the old timer's Tick stop reaching Timer1_Tick while the new one fires it. Replacing a button moves its Click handler so that only the new instance triggers it. A tick whose time string equals the picker's text runs the checked downloads only while the download is armed.